When the palette first appears floating, it is not centred in the host window on screens scaled above 100%. The window is enlarged for DPI, but its position is worked out for the unscaled size, so it sits off centre. Also, when another program has a window whose title contains "Powertools", such as a browser tab or folder, that window can be mistaken for the palette and moved. The palette should be centred correctly at any scaling, and other programs' windows should never be touched.

At startup the default floating size `startR` is the plain `OKNO_W`×`OKNO_H`. A valid saved size may replace it, and a broken size field keeps the default. On a first floating show, the size is set to `RozmiarDpi(OKNO_W, OKNO_H)`, but `WysrodkujWGs` is called with the unscaled constants. Above 100% scaling the window is larger than the rectangle the centring uses, so it lands off centre. I will make the default `startR` DPI-scaled too. Then the first-show branch can set the size from `startR` and centre on `startR.Width`/`startR.Height`, so the size and the centring always match. That is better than only scaling the centring arguments, because a single value then drives both. It also means the fallback for a broken saved size is DPI-aware. Other places that read `startR` probably now get the scaled default, and I need to check that this is intended there too.

`ZnajdzOknoPalety` walks every top-level window with `EnumWindows` and stops at the first title that contains "Powertools", ignoring case. Nothing ties the match to our process. The handle it finds is then used with `MoveWindow`, so a foreign window can be moved. I will add a `GetWindowThreadProcessId` import and compare the owner pid with `Process.GetCurrentProcess().Id`. Windows from other processes return true so the enumeration continues. A zero return from the call is treated as no match. I still need to check that `System.Diagnostics` is imported. Matching on the process keeps the title check unchanged and does not depend on other programs' titles.

Tests should cover two cases. With a foreign window titled with "Powertools" created first, the lookup must still return the palette's own handle. At scaling above 100%, a first floating show must come out centred in the host window.